The end-of-animation dispatcher fires its action on every frame once the named end state has reached the end of its clip, instead of once. Anything listening gets triggered repeatedly. It should fire a single time each time the end state is reached.

In Update, the code checks whether the current state on `layer` is `endStateName` and whether its `normalizedTime` is at least 1. If both hold, it calls `ActionDetected`. A non-looping clip that finishes keeps `normalizedTime` at or above 1 for as long as the animator stays in that state. So the condition is true on every later frame and the action is dispatched again and again. What I need is edge detection: fire on the transition into "at end," not while it persists.

I'll keep a private `ended` flag holding last frame's result. Each frame I compute `atEnd` and dispatch only when it is true and `ended` was false, then store `atEnd` in `ended`. Storing the value each frame, rather than just latching true forever, lets the dispatcher fire again if the animator leaves the end state and comes back later. It also covers the case where `normalizedTime` drops below 1. A test should check that the action fires exactly once while the animator sits finished in the end state, and fires again after the animator leaves that state and re-finishes it.